The data-object conversion methods on the business objects each name their local result variable differently. In this class it is `o`, in the languages-administration class it is `dob`, in the organisation class it is `r`. Reading and reviewing these near-identical methods side by side is harder than it needs to be, and a one-letter `o` is easy to misread. I want the object being built and returned in `ToLightWeightDataObjectForFormView`, `ToLightWeightDataObjectForTableView` and `ToDataObject` to carry one clear, consistent name across these classes. Behaviour must not change at all.

Today `ToLightWeightDataObjectForFormView` in the mailbox-administration class does the following. It looks up the form view by Loid in the model database and creates a new `VerwaltungVonEMailPostfächer` data object with the base fields. It returns early if the view is null or if the entity with the fixed Loid has no attributes. Otherwise it sets `Owner`, `EMailPostfächer` and `SelektiertesEMailPostfach` only when `NeedsDataFor` reports that the view needs the matching attribute. The table-view variant follows the same pattern against `TableViewBase`. `ToDataObject` sets all three fields unconditionally. In all three methods the object being built is held in a local called `o`.

Nothing here is broken. The need is readability and consistency. Sibling classes do the same job with `dob` in the languages class, `r` in the organisation class, and `o` again in the communication-attachment class. When I compare these methods or copy a pattern from one to another, the changing names are pure noise. A single-letter `o` also sits awkwardly next to `Object.Equals` and the lambda parameter `x`.

I'll rename the local to `result` in every method that builds the returned data object. The other option the code suggests is to keep `o` and make the other classes match it. That keeps the least descriptive name, though, and `result` says exactly what the variable is: the thing being returned. I'm also not restructuring the methods, for example by pulling the repeated attribute lookup into a helper or removing the duplication between the form and table variants. That would mix a behavioural risk into what should be a mechanical rename. `formFieldDecisiveAttribute`, `formFieldDecisives` and `dataObjectEntity` keep their names. The same goes for the comments about skipped mailboxes without a Loid.

The edge cases are about keeping every use covered. Each early return must now return `result`: the null-view return and the empty-attributes return in both view methods. Each conditional assignment and the final return must use it too. In `ToDataObject` the three unconditional assignments and the return need the same treatment. I need to be sure nothing else in these methods already declares something called `result`, or the compiler will reject it. From the method bodies I expect no such clash. The class also has `ToLightWeightDataObject` and `UpdateFromDataObject`. Whether those use their own locals I should check, but `UpdateFromDataObject` works on `from` and does not build a result, so it probably stays as it is.

The same rename goes into the other classes that share these methods: `dob` in the languages class, `r` in the organisation class and `o` in the communication-attachment class. In each, every early return and every field assignment moves to `result`, and the logic itself does not change. A quick search for other hand-written converters with leftover short names would be worthwhile.

Since behaviour must not change, tests should pin down outputs rather than names. For a null or unknown view Loid, the result carries only `Id`, `Loid` and the other base fields, with `Owner`, `EMailPostfächer` and `SelektiertesEMailPostfach` unset. For a view that needs each attribute, those fields are filled. A mailbox list in which one entry lacks a Loid yields a shorter Guid list. `ToDataObject` always fills all three fields. If such tests already exist, they should pass unchanged. The compiler confirms that no stray `o` reference is left.